Finishing the game's last day does not lead to an ending. The debrief raises the day past the final one and carries on as though another day follows. Restarting the day from its debrief is also fragile, because it relies on stepping the day counter back. The game should show the ending newspaper after the last day, and a restart from the debrief should replay that same day from its save.

Right now EndScene in Debrief always increments Globals.CurrentDay. Only a demo past its last day is routed to GameOver; otherwise the day is saved and play goes on to the next briefing. Nothing compares the day with Game.TotalDays, so finishing the real last day runs into a day that does not exist. Menus restarts from the debrief by decrementing CurrentDay and clearing the last save, so that EndScene's increment brings the day back. That round trip is easy to break and throws the save away.

I'll check EndDay == Restart first in EndScene. In that case it sends the game straight to Briefing, without counting or saving, and the briefing replays the day from its own save. Menus then drops the decrement and the clear. After the demo check, a day above TotalDays sets EndDay to GameOver and GameOverReason to "go_the_end", then goes to GameOver. The game-over builder has to make a background for every reason in GameOverDB, not a fixed three, so "go_the_end" gets one. Tests should show that the last debrief leads to the ending newspaper, that Continue returns to the menu with the day-2 save kept, and that a restart brings back the saved day and money.